Printing a report fails when a user ticks a text column, such as region, under Sum. Every column should stay selectable for sums. Values that are not numbers should add nothing, so the report still prints with correct subtotals and totals for the numeric columns.

While writing each row, the loop checks whether the column is in `sum` and the value is not `DBNull`. It then calls `Convert.ToDecimal(v, CultureInfo.CurrentCulture)`. For a text column, a value like "east" cannot convert, so the conversion throws and the whole print aborts. One option is to offer only numeric columns in the Sum list, judged by their data type. But the list offers every column, and text columns can hold numeric strings, so I'd rather be tolerant at the point of adding. I'll run `decimal.TryParse` over `nvl(v)` with `NumberStyles.Any` and the current culture, and add only on success. `nvl` probably maps `DBNull` to an empty string, which fails to parse, so nulls still add nothing. The cell output itself is unchanged.

The test should tick the region column under Sum alongside amount and check that printing completes. Amount subtotals must stay 3.50, 10.00 and 13.50. The region column's subtotal and total rows now read 0.00 next to their labels.